When a customer pays a bill that covers several services at once, the terminal shows and charges one commission worked out from the whole bill amount. The server, however, charges each service its own commission. The commission and total on the payment page, the recorded transaction total, and the cash counted at the desk can therefore disagree. A batch payment should show, charge and book the sum of the per-service commissions, so every party reports the same figures. The tests should prove this. They should also prove that a single payment's signed request line is kept by the server.

Today the batch control fills CurrentTransaction.Amount and then sets Commission to CurrentService.GetCommission(Amount), one rate applied to the bill total. The payment page then recalculates anyway. Its CalcTotal calls GetCommission on the typed amount for the tCommission and tTotal fields, and on confirm it overwrites CurrentTransaction.Commission the same way. Because the server charges each service separately, the batch total the terminal shows is wrong. The test's own comment puts it as 3.00 + 3.00, not 1% of the whole bill.

The products already carry their own commissions, so the batch control should sum them, Products.Sum(p => p.Commission). The payment page, when IsBatch, should display that transaction commission and leave it alone on confirm. I could keep calling GetCommission and try to make it batch-aware, but the per-product values are what the server acts on, so summing them avoids a second source of truth. Single payments keep their current path.

The bill test has to pin down agreement on three sides. Before paying, I read tCommission and tTotal on the UI thread. I wait for the desk to settle and note the cash balance. After paying, I fetch the collection operations recorded for this session and filter them to our transaction ids. Their summed Total minus Amount, and their summed Total, formatted "0.00" with the invariant culture, must equal the shown strings. CurrentTransaction.Total must equal the recorded sum. The desk cash must rise by exactly that sum, which I check with WaitUntil because the update can lag. For the single-payment test, I also check that the server's state file contains the line the terminal signed: request id, system, service 101, object 1001, 100.00, the input date, and the account.